Saving an e-Defter project can fail partway, for example when the ledger has no journal entries. Today the half-written output still gets packed over the previous saved package and wipes out the last good save. A failed save should report failure and leave the earlier package untouched.

Right now ProjeyiKaydet writes into a FileStream and catches any exception with a MessageBox. After that it goes on to Zip.Zipla the partial file into Dosya + ".Yp_" and delete the raw file. Because of that, a failure partway through overwrites the previous good package with a broken one. I'll record the failure in a local flag inside the catch. After the streams close, if the flag is set, I'll delete the partial raw file and return false before zipping. I'm keeping the existing catch and message instead of rethrowing, because callers probably expect a bool and not an exception. ProjeyiOku has the same blind spot: it always returns true. So I'll have it return true only once the deserialisation loop has finished.

The test writes a known ".Yp_" file first. It then sets Senelik to a fresh Defter_ with no Yevmiyeler, so the save fails partway, and turns off the message boxes. It should check that ProjeyiKaydet returns false and that the ".Yp_" file still reads as the same text.